The in-game code in RobotLegionLib spells out the full namespace every time it touches the engine singleton: every texture lookup, sprite-index add or remove, and content load is written as PrivaLix.BriririoEngineComponent.Instance. This makes the load, background-setup and teardown code noisy and harder to scan, and it doesn't match how the rest of the PrivaLix types are already used through imports. I'd like these call sites, and the similar ones in the reticule, achievement and scene classes, to read in the short form, with no change at all to what the game does.

Today this in-game class reaches the engine through the fully qualified name PrivaLix.BriririoEngineComponent.Instance in every place it needs it. The constructor takes the TextureLibrary for the SequenceUpdater. StartLoad and OnInGameAssetLoad use the ContentLoader and TextureLibrary. IsLoadComplete calls IsLoadingTextures. The background setup and teardown fetch the "BgBack" and "Battlefield" regions and add and remove sprites in RearHudSpriteIndex and SpriteIndex. The file already imports PrivaLix.Actor, PrivaLix.Asset, PrivaLix.Animation and others, but not the root PrivaLix namespace. That missing import is the only reason the long prefix is needed.

The fix is to import PrivaLix at the top and drop the prefix from each of these call sites. The other option the code invites is a local alias or a cached field holding BriririoEngineComponent.Instance. A cached field would change when Instance is read. OnInGameAssetLoad and IsLoadComplete run at different times from construction, so caching could subtly change behaviour if the instance were ever replaced. A plain using directive changes only how the name is resolved and keeps every access exactly as it is. That is the point of a cleanup like this.

The main edge case is name resolution. The class lives in RobotLegionLib.InGame. I need to check that no type called BriririoEngineComponent exists in RobotLegionLib, RobotLegionLib.InGame, or any other namespace this file imports. If one did, the short name would either bind to it silently or cause an ambiguity error. Types in the enclosing namespace win over using-imported ones, so a collision there would compile quietly against the wrong type. I should search for the name across the solution before relying on the compiler. Importing the whole PrivaLix root could also bring in other short names that clash with existing unqualified identifiers in the file, so the build needs to stay free of ambiguity errors.

The same cleanup belongs in the neighbouring files so the codebase ends up consistent. The two reticule actors get the same treatment; the player reticule gains the PrivaLix import. In the other reticule, the engine calls are shortened without adding an import there, so I need to confirm PrivaLix is already in scope in that file. Its PrivaLix.Actor.BehaviorNode references become plain BehaviorNode, which should resolve through a PrivaLix.Actor import that I also need to confirm. The achievements scene gains the PrivaLix import. It shortens EnumUtil and StringUtil, which depend on its existing PrivaLix.Misc import. It also shortens SoundSystem and SoundDefs. Those need RobotLegionLib.Sound to be in scope, and the swoosh-sound helper scene needs the same. I have to check whether those files already import it or whether the directive still has to be added.

Comments and the order of operations stay as they are. In particular, the RearHudSpriteIndex removal still comes before the SpriteIndex loop in DestroyBackground, and the INACTIVE request in the reticule's OnAddToActorList is untouched. No signatures change, so no callers elsewhere are affected.

Since nothing behavioural changes, the real check is that the whole solution compiles without new errors or ambiguity warnings. A smoke run is also worth doing: enter a level so the asset packages load and the background appears, then leave it so the sprites are removed. If there is any test coverage around IsLoadComplete, it should pass unchanged. The compile step is what guards against a short name resolving to something unexpected.